The race-finish and star-rating code in this MonoBehaviour is hard to follow because of names like `oh`, `deac`, `_deac`, `ee`, `temp` and `fff`. None of them say what they hold. There are also a couple of throwaway `float i` locals that do nothing useful. Anyone changing how finish detection or the saved "starData" string works has to decode these first, which slows fixes and invites mistakes. Please make this code readable with names that describe what each value means. Saved data, ratings and finish handling must behave exactly as they do now.

Two places in this script matter. The first is the per-frame finish check. It tests `gamefinishScripts.comp == true && oh == 0`, fills in the position and time texts, stops the countdown coroutines, sets `oh = 1` and unlocks the next level. `oh` is reset to 0 during setup and declared as a plain `int` field. Its only job is to make the finish panel and the unlock run once per race, but the name gives no hint of that. The same block opens with `float i = baseTime;`, and nothing in the lines I'm touching reads `i`. It looks like a leftover.

The second place is `postStarData`. It reads "starData" into `deac`, splits it on '|' into `_deac`, and rounds `times` through an intermediate `float i` into `ee`. It builds a rating digit in `temp`, then rebuilds the pipe-joined string in `fff` and saves it. The logic isn't wrong for what this task covers. The names are the obstacle. Even the doc comment has to talk about "ee 100" and "ee 70", which means nothing without reading the body.

My plan is a pure rename with the dead locals removed. `oh` becomes `finishShown`. In `postStarData`, `deac` and `_deac` become `starDataStr` and `starDataArr`, `ee` becomes `seconds`, `temp` becomes `rating`, and `fff` becomes `newStarData`. The `float i = times` step folds into `Mathf.RoundToInt(times)`. That gives the same argument to the same call, so the rounding doesn't change. I'm keeping `finishShown` as an int compared against 0 and 1 rather than turning it into a bool. A type change is a small behaviour-adjacent edit, and the point here is that nothing observable moves. The same goes for the odd branch that appends an empty string after the last slot, and for the `Random.Range(1,3)` seeding of `rating`. Both stay exactly as they are. Changing either belongs in its own change, where it can be reviewed for what it does.

The rename has to be complete. `oh` appears in the reset, in the finish condition, in the assignment after `StopAllCoroutines`, and in the field declaration. Missing one would either fail to compile or leave a second, unrelated field if something else were ever declared with the old name. `oh` is a private field with no access modifier, so other scripts probably can't reference it, but I'll search the project to be sure. The same check applies to whether anything else reads the removed `i` locals. Both are method-local, so nothing outside can. The doc comment on `postStarData` also gets updated to say "seconds" instead of "ee", so the explanation matches the code. The comparisons against `baseTime` keep their exact operators and bounds: `seconds >= baseTime`, `seconds*2 >= baseTime && seconds < baseTime`, and `seconds*3 >= baseTime && seconds*2 < baseTime`.

The edge cases to keep in mind are the ones the existing comments already describe. An empty "starData" still leaves nine null slots that concatenate as empty text. A saved string with fewer slots than the clicked level still writes no new digit. Those follow from the array length and loop bounds, which don't change.

A test should pin the saved string before and after for a few fixed inputs. With `baseTime` 180, an empty store and level 2, a `times` of 70 should produce "|3|||||||". An existing string should keep its other slots. It should also confirm that once `gamefinishScripts.comp` is true, the finish block runs only once, so the level unlock and panel happen a single time across later frames.